Two test files each carry their own private helper that places a building with the cheat panel's instant-build toggle on, and the copies have drifted apart. One runs the sim for 0.01 hours and switches the toggle off afterwards. The other runs for 0.005 hours and leaves the toggle on, so a later step in one test must remember to switch it off by hand before placing a building that should go through construction. I want one shared way for tests to get a finished building that always restores the toggle, so tests cannot leak instant build into later steps.

In this file, `Instant` turns on `GameManager.instance.cheats.instaBuild`, calls `Scene.Build`, runs `Scene.RunHours(0.01)`, turns the toggle off and returns the building. The city hall, refugee tent, factory and depot tests use it. The other test file has `Built`, which does the same thing but runs only 0.005 hours and never turns the toggle off. That is why its people-work test sets `instaBuild.isOn = false` by hand before it places the lumber camp and asserts that the camp is still in `Building.Status.construction`. Two copies with different durations and different cleanup are the real problem. Any new test that copies `Built` inherits a toggle that stays on, and whether that state carries into other tests depends on how the game manager is set up between tests, which I still need to check.

The shared test helper class already holds `Landed()` and `RunUntil`, and both files already use it through `Game`. So I am moving one version there as a public static `Game.Instant`. I keep this file's behaviour: toggle on, build, 0.01 hours, toggle off. I considered putting the reset into `Scene.Build` or making the toggle a parameter. But `Scene.Build` is also how tests place buildings under normal construction, and this helper only bundles what the tests already do through the cheat panel. A plain function that always cleans up is the smallest change that removes the trap.

In this file, every `Instant(...)` call becomes `Game.Instant(...)` and the private helper goes away. In the other file, `Built` goes away, its calls to `Game.Instant` cover the carpenter's shop, fitting station, cart maker, small camp and repair station, and the manual `instaBuild.isOn = false` before the lumber camp is no longer needed, because the toggle is already off by then.

One edge case is the longer run. Callers of `Built` now get 0.01 hours instead of 0.005, so slightly more sim time passes before their next step. Most of those calls are followed by `Scene.WaitForStep()` and then stock is added, so the extra time probably does not matter. Still, anything timing-sensitive in those tests, such as a recruit's action queue or a cart route, deserves a look. The cast sites (`as StorageBuilding`, `(FactoryBuilding)`) stay the same because the return type is still `Building`.

The existing tests cover most of this. Each building placed through the helper should still be `Building.Status.open` where that is asserted. The lumber camp placed afterwards with plain `Scene.Build` must still come out in `construction`, and that now checks that the helper resets the toggle itself.